Redrawing a filled polygon after its vertex list shrinks goes wrong. If a polygon was drawn with more points and then gets fewer, or none, the fill does not update properly. Reassigning vertices should redraw cleanly and report the correct area, including zero for an empty list.

In `FillPolygon`'s redraw, I build a `points` array from `_vertices` and convert each point to local space when `worldSpace` is set. Then I assign `filter.mesh.vertices` and, after that, `filter.mesh.triangles` from the `Triangulator`. The order matters. When the new vertex array is shorter than the old one, the mesh still holds the old triangle indices at the moment the vertices are replaced. Some of those indices now point past the end of the array, so Unity probably rejects the vertex assignment and the mesh keeps stale geometry. Growing the list never exposes this, which is why it has gone unnoticed.

Calling `filter.mesh.Clear()` before assigning vertices drops the old triangles, so any vertex count is accepted. Swapping the two assignments won't work, because then the new triangles could point past the end of the old, shorter vertex array. The test draws a square, then sets a three-point triangle and expects `Area()` to be 2. Then it sets an empty list and expects 0. I believe setting `vertices` triggers the redraw, and that `Area()` reads the mesh, but both still need a check.